The compare block gives no result when its two inputs are numbers of different types, such as an integer against a float. For example, 3 against 2.5 fires no output at all, when it should fire "A > B". Scripts that mix numeric constants should compare by value and branch the way the numbers say.

Today the block takes valueA and valueB from the two parameters. If A is IComparable, it calls CompareTo with B. If A is not and only B is comparable, it inverts B's result. CompareTo on a boxed int throws ArgumentException when handed a float. The catch swallows that, so nothing fires. The existing comment even records this as expected behaviour. The fix I want is to widen both values to double when both are numeric primitives of different types. I test that with the TypeCode range SByte through Decimal. The null-conditional GetType keeps nulls out of the range, so null inputs take the old path. Matching types are left alone, which keeps exact integer and decimal comparisons. Other mismatches, such as a string against a number, still throw and are caught, so no output fires for them as before. The comment needs updating to say this.

A test should link constants "3" and "2.5" to A and B, run the block, and assert that the next connection is "A > B" with Success. This probably depends on ConstantBlock turning those strings into an int and a float, which still needs a check.